When I open the import/export rule editor on a saved rule, the property-name combo shows nothing, even though the rule has a property. The saved property should appear selected in the dropdown so users can see what the rule maps and edit it without picking it again.

Right now cbePropertyName's EditValue is bound straight to the AgPrItem of the current row in bindingSource. The rules are loaded from the XML definition, so each AgPrItem is a separate AgendaPrvekItem instance rather than one of the objects in cbePropertyName.Properties.Items. The image combo probably matches its items by reference or Equals. AgendaPrvekItem does not seem to override Equals, so no item matches and the editor shows empty. I could override Equals and GetHashCode on AgendaPrvekItem. That change would touch every place that compares or hashes these items, though, so I'd rather keep the fix local to this form.

I'll hook the binding's Format event. In it I look for the list item whose Alias and Agenda match the stored prvek and pass that instance on as the display value. A null value just passes through. If nothing matches, the original value stays. Parse isn't handled, so choosing an item writes the list instance back into the rule, which is fine. A test should load a saved rule and check that the combo shows the matching item.